The sphere-building code in clsAroundBall1 keeps its own local copy of pi made by casting Math.PI. The demo screens already use MathHelper.Pi in other places. We want the angle maths to use the framework constant everywhere, so there is one source for pi and less clutter. The particle positions must stay the same.

In the clsAroundBall1 constructor, a local float pi is built from (float)Math.PI. It is used for two angles. The X rotation of the up vector is i·pi/maxiterations and the Y rotation is j·2·pi/mttiterations. That gives rings of particles around the sphere, each with an inward normal. The local is redundant, because the framework's MathHelper.Pi is already a float. Using it directly drops the cast and the extra variable, and it matches the clsAroundBall2 constructor and the other screens that I am tidying the same way. I could keep the local and just set it from MathHelper.Pi, but that still leaves an alias that serves no purpose.

The float values should be the same, so the particle layout should not change. A test should check that the 180 positions and their negated normals are the same as before the edit. I should also check that the file already imports the namespace that provides MathHelper.